The PocketSphinx component exposes its partial-recognition event under the misspelled name onParticalResult, and callers copy that spelling into their handlers. The event and its subscribers should carry the correct spelling "partial", so the public API reads properly and is easy to find.

PocketSphinx declares a public OnPartialResultEvent field named onParticalResult. Its OnPartialResult(string) method invokes that field with the hypothesis when it is not null. JL_SYSAREN_Controller subscribes its OnSphinxParticalResult handler to that field during setup and unsubscribes it during teardown. The type name and the forwarding method are already spelled correctly. Only the field and the controller's handler carry the typo. I'm renaming the field to onPartialResult and the handler to OnSphinxPartialResult, and keeping the behaviour exactly as it is.

Because this is a public field, every reference has to be renamed at the same time or compilation breaks. That includes both AddListener and RemoveListener in the controller. I'll also probably search the project for other subscribers, including listeners wired up in the inspector on scenes or prefabs. Serialized persistent listeners on a renamed UnityEvent field may lose their data, so that still needs a look. I'm fixing the similar OnPathStated spelling in MoveOnPath alongside this. A test should check that a partial hypothesis still reaches the controller's handler and is lowercased into sphinxResult.